When the reward confirmation popup is dismissed through Close, its confirm and cancel callbacks stay registered. The next time the popup opens, they fire again alongside the new ones. Closing should leave the popup clean, so each reuse reacts only to its own callbacks.

The setup method adds handlers to onRewardConfirmed and onRewardCanceled with += rather than assigning them. The comment there already says they build up until OnButtonOk clears them. Close invokes onRewardCanceled(id) when it is set, then calls base.Close(), but it never resets either delegate. So a popup that is cancelled or closed and then shown again carries the old subscribers forward. A later confirm or cancel then runs stale handlers, probably with listeners tied to an earlier id.

The smallest fix is to null out both delegates in Close, after the cancel callback has run and before base.Close(). This matches what OnButtonOk already does. I keep the += in setup rather than switching to plain assignment, because other code may rely on adding to the delegates. Clearing at the end of each lifecycle gives the same guarantee. I also update the setup comment to name Close as a second clearing point. A test should open the popup, close it, reopen it with new callbacks, and check that only the new ones fire on confirm and on cancel.